Two event handlers in the character animations window take a parameter named `arg0`, which says nothing about what it is: the scrollbar's 0..1 value in one, the toggle's on/off state in the other. Give these parameters meaningful names so the code is easier to read and maintain. Behaviour must not change.

`ScrollValueChanged` in `CharacterAnimationsWindow` receives the scrollbar value as `arg0`. When `draggable` is set, it copies that value into `target` and multiplies it by `Scrollable` to get a pixel offset. `NotifyWindowSelectThisAnimate` in `CharacterAnimationsWindow_AnimateLi` is wired to `button.onValueChanged`. It gets the toggle state as `arg0` and calls `Ctrl.ActAnimate` only when that state is true. The name `arg0` makes readers lean on the comments to know what the value means. I'll rename them to `scrollbarValue` and `isOn`, which match the comments that already describe a 0..1 scrollbar value and "switching on".

This is a pure rename of parameters and their uses inside each method. Unity listener registration goes by method signature, not parameter name, so `AddListener` calls and anything wired by method name probably stay valid. I'll still search the project for any other uses, but nothing outside these method bodies should refer to the parameter names. I'm leaving the `target` local as it is. No new test is needed beyond confirming it compiles. Scrolling and toggling should behave exactly as before.